The payment/receipt data class has Insert and Update methods that take a bool just called `flag`, which is written to the Pay_Flag column. From a call site, or from IntelliSense, nobody can tell what that bool means without reading the SQL. The parameter should be named for what it holds, matching the column, so calls read clearly and the wrong value is less likely to be passed. This is part of a wider readability cleanup. Behaviour and the stored data must not change.

Insert and Update in this class each take a bool named `flag` among many other arguments. Insert passes it as @p6 into Pay_Flag. Update passes it as @p7, which also lands in Pay_Flag. Update's order is already hard to follow: `concurrency` sits in the middle of the customer fields and is bound to @p2 for the Row_Version check. A bare `flag` next to it gives a caller no hint what to pass. Naming it `payFlag` ties it to the Pay_Flag column and to the naming used elsewhere in the class.

I am only renaming, not reordering the parameters or changing the SQL. Reordering might be tidier, but every positional caller would then silently bind its values to the wrong parameters. Several of the neighbouring arguments are strings or ints, so the compiler would not catch the swap. A rename keeps the positional mapping exactly as it is: Kind, id, concurrency, then the fields, with @p7 still Pay_Flag in Update. The return rule of Update stays as it is: 0 when exactly one row changes, 1 otherwise.

In C#, a parameter rename breaks any caller that passes the argument by name (`flag: ...`). So I still need to search the forms and other callers of Insert and Update for named arguments and update them. Positional callers are unaffected. The rest of this cleanup pass is of the same kind: clearer comments in the form, and shared names in place of repeated factor-type string literals. None of it should change results. A test should insert a payment with each bool value and read back Pay_Flag. It should also update a row with a matching Row_Version and expect 0 with the new Pay_Flag stored, and update with a stale version and expect 1.